The string-enum attribute type is referred to by several different names across the code base: Enumeration, Enum, atEnum. That is confusing and error-prone. Every check and definition should use one consistent name for the string-based enum type, so that enum attributes are detected the same way everywhere.

In this file the view logic compares the context's "Type" string against AttributeType.Enumeration.ToString(). When the attribute is not that type, it clears the stored "Range" value. In the other handler it clears and disables the range control. Other places test the same concept as Enumeration, Enum or atEnum. The enum type is being consolidated under StringEnum, so these comparisons have to follow.

This check compares ToString() output, so it matters more than a plain enum comparison. If the stored "Type" value is the enum name, the string written by whatever sets "Type" must also become "StringEnum". Otherwise every enum attribute would lose its Range. The Type definition's comma-separated list probably still needs a look for that reason. A test should confirm that choosing the string-enum type keeps the Range control enabled and its value intact, and that any other type clears it.